The forward deal model and its lookup still use the old "Yukon" product naming, even though the product is now DalreTor. The Fwd maker still uses the old model name and lookup method as well. Those names no longer exist on the service, so this file falls out of step with the renamed forward deal service. The file needs to use the DalreTor naming so it builds and stays consistent with the rest of the plugin.

In the Fwd maker, the `po` field has the type `YukonDealFxfwd`. During load, it is filled by calling `IFwdBLLService.SelectYukonDealFxfwdByFatherID(order.FatherExecId)`. After that, `lastpx` is read from `po.Lastpx`. The service side is moving to the DalreTor naming. `FwdBLLService` now exposes `SelectDalretorDealFxfwdByFatherID`, which returns `DalretorDealFxfwd`, and it queries the table name "DalretorDealFxfwd". With that rename, the old identifiers in this file stop resolving. The fix is a mechanical rename of the field type and the call here. Behaviour stays the same: the lookup is still by `FatherExecId`, and the `Lastpx` fallback to 0 is unchanged.

I'm not adding a compatibility alias for the old names. Keeping both would leave the Yukon branding in place, and that is what this effort is removing. The OptionalFwd maker and taker, the other Fwd maker, and the FXOption maker get the same treatment, and more files probably need checking too. A build is the main test. Beyond that, a load of a deal from its father exec id should still fill `po` and `lastpx` as before.